The Carta Porte validator handles two malformed inputs poorly. A TranspInternac value other than "Sí" or "No" (for example "Si" without the accent) is one. A CartaPorte node placed outside cfdi:Complemento, such as under cfdi:Addenda, is the other. In both cases the document should be rejected with a proper error code, and the remaining checks should finish without failing.

Most later Carta Porte rules probably assume two things: TranspInternac is exactly "Sí" or "No", and the complement sits under cfdi:Complemento. When either is false, those checks may dereference something that isn't there and fail outright instead of adding a code to the message. The validator fix itself still needs a look across each variant. Here I want the expected behaviour pinned as a Theory next to the existing broken-document theory, using the same AssertBroken(variant, find, replace, codes) helper. The cases are plain text substitutions on the valid sample, so this fits better than writing a separate fact per case.

Not every variant reports the problem the same way. For "1.0", a bad TranspInternac gives ERR_NO_IDENT. For "2.0/4.0" and "3.0", it gives CP999. Moving the complement under cfdi:Addenda should give CP112 in "2.0/4.0", "3.0" and "3.1". The accent-less "Si" is the realistic edge case. The test must fix the exact code per variant and show that the document is reported, not that validation throws.